The test for a refused refresh duplicates work that an existing end-to-end scenario in another test file already does. That scenario only checks that an error screen appears, not what it says. The refresh-error checks should live in that one scenario, so there is less to maintain and the flow is still fully covered.

Right now a standalone test, RefreshThatTheServerRefusesShowsAConnectionError, signs in, waits for the home dashboard to show three messages, clears the API tokens, taps ScrollToRefreshCommand, and then asserts the ErrorViewModel heading "Connection error", the message "Please refresh the screen or try again later.", and that the home greeting stays "Hi Thandi!". A longer scenario elsewhere does the same steps through SignInToHome, clearing tokens and tapping refresh, but it only calls Shown<ErrorViewModel>() and then goes back to global navigation.

I'm moving the heading, message and greeting assertions into that longer scenario and deleting the standalone test. Then one place exercises the refused refresh, and its assertions are stronger than before. The greeting check still pins down that a failed refresh does not wipe the home state. One thing is lost: the wait on MessageCount == 3 before refreshing. I should check that SignInToHome probably waits for the dashboard in a similar way, so the refresh is not tapped too early.